After a bash knocks the enemy down, it stands back up as expected. But a second bash right after it stands does not keep it down; it pops back up almost at once. Each knockdown should give one full downed period before the enemy recovers.

Right now, while the enemy is in the toppled branch, every frame its local y is at or below 1.5 calls StartCoroutine("downed"). So one knockdown stacks up many copies of the coroutine, one per frame spent low. The first copy to finish sets the y back to originalLoc.y and the tag back to "Enemy". The later copies are still waiting, and each one resets the enemy again when its own wait ends. If the player bashes the enemy again soon after it stands, those leftover copies end early and snap it upright. That cuts the second downed period short.

I could call StopCoroutine before each start, but that restarts the wait every frame the enemy lies low, so it would probably never get up. Instead I keep a standingUp flag. It is set when the single coroutine starts and cleared as the coroutine's last step, after the tag is restored. While the flag is set, no further coroutine starts. A new knockdown after recovery starts a fresh one.

In the player script, f should also stop treating the enemy as a door, and it should not open the same door through the second slot. The test should show three things. First, pressing f beside the enemy leaves it alone. Second, a bash downs it and it stands up later. Third, a second bash right after it stands keeps it at y 1 with tag "Downed".